In the GarlaLin.BLL response-building code, the temporary XML element built for each quote in the two product loops is named `nnn`, which tells a reader nothing. Please give it a descriptive name so the code is easier to follow and maintain. Behaviour and the generated XML must stay exactly the same.

In both loops over `product.quoteIds`, the code builds an `XElement` named "QuoteId" with empty "TradingInterests", "ReferenceItems" and "LegItems" children. It passes that element to `quote.generateOutputXML` to fill in. It then reads the element back through `CreateReader` into `xmlResponse` and appends it to the document element. The local holding this element is called `nnn`. That name hides what it is, and because the same block appears twice, anyone reading it has to work the meaning out twice. I'm renaming it to `quoteIdElement` in both places, which matches the element's tag and its role.

I'm doing a pure rename and leaving the two near-identical blocks as they are. Folding them into a shared helper would be cleaner, but it is a larger change than this asks for. The variable is local to each `foreach` body, so nothing else in the project can refer to it, and no other file needs to change. The XML produced is unchanged. Any existing test that compares the response output should still pass as is, and the main check is that it still compiles.